In the "search people" dialog, choosing the fact-condition mode at index 1 disables the fact fields such as the date combo box. Pressing Clear should put the fact mode back to "meets the conditions" and enable those fields again. A regression test should guard this, so a cleared dialog never leaves the fact inputs unusable.

The test file already covers the OtsiInimesiDlg dialog with the Abi helpers. Abi.Vasta drives the dialog when OtsiInimesi opens it. Abi.Väli finds controls by name, and Abi.Klõpsa presses buttons. The behaviour I want to pin down is in the Clear handler for PuhastaNupp. When FaktTingimusedLiitBoks is set to index 1, KuupäevLiitboks is disabled. Clearing should reset that combo to the "meets the conditions" choice and re-enable the field. Whether the handler does this today still needs a look. If it only resets the index and the enable logic runs off a selection-change event, it depends on that event firing, which is probably why I focus the controls before changing them, in case the handler checks focus.

The test records Enabled before and after Clear. It asserts false then true, plus that the dialog was actually seen, and closes the dialog with LoobuNupp. I check only the date combo box as the representative field. That keeps the test small while still showing that the enabling works end to end.